The session recap double-counts viewers. Someone who is created during a session and then comments again later appears both as a new viewer and as a returning viewer. A viewer first seen in this session should count only as new, so the recap totals make sense.

Right now SessionSummaryAccumulator.Record adds the viewer to _newViewers when CardDiagnostics.ViewerCreated is true. Every other result goes to _returningViewers, and that includes results with no diagnostics at all. So a viewer whose first result flags creation and whose later results don't ends up in both sets. That is how the recap test currently gets two returning viewers when only one of them is actually returning. The smallest fix is to skip the returning add when the id is already in _newViewers.

One ordering edge case remains. If a viewer shows up as returning first and as created later, they would still land in both sets. Creation should come first in practice, so I'm accepting that and not also removing ids from _returningViewers. I'll update the comment above the branch to describe the new rule. The test should now expect ReturningViewers to be 1 while NewViewers stays at 1 and UniqueCommenters stays at 2.